The test for section measurement with diameter-class distribution ("Höhen zuerst", distribution on) gets its setup by writing straight into the app's internals. It sets the section-order and distribution switches by hand, forces the IS species' StklVert flag to "Ja", and then restores all three afterwards. A real user never reaches that state this way. The test should start from the settings as shipped and switch the distribution on and off the way a user does, through the functions menu. It should also check that the switch really took effect, so the test covers the path users actually take.

Today StklAblauf finds the index of "IS" in Globals.tcHS and saves its StklVert value. It then sets app.iSV_zuerst = 2, app.iSV_stkl = 1 and tcHS_StklVert[iIS] = "Ja". In the finally block it puts back iSV_zuerst = 1, iSV_stkl = 0 and the saved flag. That skips every user-facing step. It also hard-codes a "restore" to iSV_zuerst = 1 that may not match the shipped configuration at all. If the shipped settings already give SV_zuerst "Höhen" and IS with StklVert "Ja", then only the distribution switch is missing, and a user turns that on in the functions menu.

So I'm replacing the direct writes with a small helper, StklSchalter, that takes the answer for the prompt. It switches to FormFmenu and sets Sitzung.Antwort to return the given DialogResult for any prompt containing "Stkl-Verteilung". It taps btStklVerteilung_Click through Hilfe.Klick. It then asserts that app.iSV_stkl is 1 for Yes and 0 for No, and switches back to FormSelFile. The body calls it with Yes before creating the list and with No in finally. The assert pins down that the menu key really drives the setting. Otherwise a silent no-op would make the rest of the test fail far from the cause.

I considered keeping the field writes and only adding a menu check, but that would still hide whether the shipped settings fit the scenario. Relying on them matters here. The other tests in this round move the same way, filling masks with their own keys and trusting the shipped ini, and the section test next door now assumes "Höhen" comes first too. The doc comment changes to say which parts come shipped and which are switched in the menu.

Edge cases: the helper returns to FormSelFile. That is probably fine at the start, and in finally it moves away from wherever a failure left the app. I still need to check that SwitchToForm from the middle of another mask doesn't throw. If it did, it would hide the original assertion. Sitzung.Antwort is overwritten by the helper, so the body must set its own answer afterwards, and it already does so after btHoehen_Click. I also need to check that the menu prompt text really contains "Stkl-Verteilung".